The alarm listing in the Listings area shows only each alarm's ID, name and sensor, plus its attached nodes. It leaves out what the alarm compares against and the levels it checks. Users printing or viewing the alarm list cannot see the trigger field, the absolute levels with their colours, thresholds and validity, the safe-mode lower and upper limits, or the relative-mode warning and danger differences. The listing should include all of these, so that the report fully documents how each alarm is set up.

Right now the row for each alarm is filled with HeaderID, AlarmName and SensorName. Its AttachedNodes come from alarmManager.RetrieveAttachedNodes. The alarm object carries more than that: TriggerField, and optional AbsoluteModeAlarm, SafeModeAlarm and RelativeModeAlarm parts. None of these reach the row, so the report has nothing to print for them. The row type probably already has AbsoluteLevels, SafeLevels and RelativeLevels collections as detail tables keyed by HeaderID, the same way AttachedNodes is. I need to confirm that SafeLevels starts out initialised, because I add to it rather than assign it.

I'll set CompareWith from TriggerField.ToString(). Each mode block is null-checked, since an alarm may use only some modes. The absolute levels map to the level name, colour name, threshold and ValidOn. The level and colour may be missing, so I use null-conditional access, and Convert.ToString on the threshold so that a nullable value renders as empty. Safe mode has a single lower and upper range, so it becomes one detail row formatted "lower - upper". Relative levels show the level type, "warning / danger" differences, and the relative mode. Each of these carries row.HeaderID so the report links the detail rows to their alarm. Convert needs a System import.

A test should build an alarm with each mode in turn and open the listing. It should check that CompareWith and each level table come through with the right HeaderID and formatted ValueRange. It should also check that an alarm without a mode gives an empty table and no error.